When a control uses a non-default control design, the live editor shows the design's theme colours, but the XAML generated for that control does not carry them. The generated panel therefore shows the control in the default colours, and it does not match what the user saw while editing. The generated XAML should carry the chosen design's theme colours in the same form the live view applies them. If the design's theme name is not found, the design's default theme should be used. If the control uses the default design, or a design no provider recognises, nothing extra should be written.

Today ControlColorTable can write brush overrides into a palette element. For each brush key it removes any existing entry and builds a TypelessXamlElement named after the WPF brush type, with an x:Key attribute. A SolidColorBrush gets its Color as an attribute, and any other brush goes in as content. On a live view, SetThemeColorPaletteAsync sets the theme's colours as the control's ColorTable.PaletteProperty. Nothing puts a design's whole theme palette into generated XAML, so the generated control loses the design's colours.

I want a public static GenerateXaml that takes the control's element, its ControlDesignPair, the model and the XamlGenerationContext. It first checks IsDefaultControlDesign. If the design is not the default, it looks up the colour table through GetControlThemeColorTableForControlDesign, using the model's Host and the design name. It casts that result with `as ControlColorTable`, so a design that no provider knows, or one whose table is some other type, gives null. From the table it picks the theme and takes its ThemePalette. If any step gives null, it returns without writing anything, and the control falls back to default colours. That matches the wanted behaviour. When there is a palette, it builds a ColorTable element in the namespace it gets from typeof(ColorTable).GetXmlnsFromType(). It adds one entry per brush in palette.Brushes, then stores the element under the "ColorTable.Palette" property name in uiElement.ElementPropertyValues. Using the indexer instead of Add means a second call replaces the value and does not throw.

Theme choice must match what the live view resolves. GetThemeSetOrDefaultAsync already does this inline: it looks for an ordinal match on ThemeName and, failing that, takes the first theme. I'll pull that into a private FindThemeOrDefault and have both callers use it, so generation and display cannot drift apart. The rule stays ordinal and case-sensitive on purpose, so names that differ only in case fall back to the default theme. An empty _themes list gives null, which GenerateXaml already handles.

The per-brush element construction is the part I would otherwise duplicate. I'll move it into a private static CreateBrushEntry that returns the element, and have the existing override loop call it. The remove-then-add order there stays the same, so the override output does not change. One thing to keep in mind: non-solid brushes are still added as raw content objects. If a theme palette holds gradient brushes, they go through the same path the overrides already use, and I trust that the XAML writer serialises them.

I'm adding System, System.Linq and NationalInstruments.DataValues usings. The context parameter goes unused for now, but it keeps the signature in line with other GenerateXaml hooks. The control XAML generators that know a control's design probably need to call this. That wiring lives elsewhere and still needs a look, to confirm each one passes the right ControlDesignPair.

Tests should cover these cases:
- A default design writes no Palette property.
- An unknown design name writes nothing.
- A known design and theme writes a ColorTable element with one entry per palette brush, each keyed by its brush key in the XAML language namespace.
- A solid brush carries its Color as an attribute.
- An unknown theme name falls back to the first theme.
- GetThemeSetOrDefaultAsync keeps the same fallback behaviour as before.